Pictures placed on the sticker editor canvas land in the wrong place and at the wrong size. A photo chosen as the base, a cropped result, or a frame can come out larger than the drawing area, spilling past its bottom or side. Images are centred against the device window rather than the canvas actually being drawn on. SVG frames sit off-centre, because their offset ignores the scale they are drawn at. Every image should fit entirely inside the canvas, keep its aspect ratio and be centred on it, so that what the user edits matches what they see.

In `getReSizedBitmap` with `_evenScale`, the branch is chosen by comparing `bitmap.Width - _desiredWidth` against `bitmap.Height - _desiredHeight`, which are raw pixel excesses. That only agrees with a true fit when the box is square, as in the 1000x500 into 512x512 example in the doc comment. For a 1600x1000 image into a 1476x900 box the width excess (124) beats the height excess (100), so the width is fitted and the height comes out about 922, past 900. Comparing `Width / _desiredWidth` with `Height / _desiredHeight` as doubles picks the side that limits the fit. That branch sets the same ratio on both sides and floors the other side, so the result stays inside the box: 1440x900 in that case, and 843x1476 for a 400x700 image into 900x1476. The same comparison also covers upscaling, where both excesses are negative. The doc comment needs rewording to say the side with the larger ratio is fitted.

Centring is the second problem. `getBitmapCanvasItem` centres horizontally on `App.gWindowWidth`, and the SVG helper builds its translation from `App.gWindowWidth / App.gDensity` minus the unscaled `bounds.Width`, then casts to int before halving. The canvas surface size comes from the paint event's `e.Info.Size` in pixels, so neither the window size nor a density division describes it. I'll add a static canvas width on `App` next to `gCanvasHeight`, set it from `desiredSize.Width` in the same place the height is stored, and centre on that. For the SVG I'll subtract `bounds * scale`, since that is the drawn size, and halve in float so odd differences no longer truncate.

Every caller that resized or centred against the window width must switch as well. That covers the base image in `AddBaseItem`, the frame resize, and the frame matrix's vertical shift before the 90 degree rotation, which has to use the same width the frame was sized with. The crop path also resizes to the window width. It then redraws item 0 with a reset matrix and `DrawBitmap` into its rect, which would ignore the new centring. Drawing it through `drawObject` uses the item's own matrix instead.

Tests should pin the fit rule with non-square boxes where the difference rule and the ratio rule disagree, in both the shrinking and the enlarging direction. On a 900-wide, 1476-high canvas, an 800x500 photo should become 900x562 with its top-left corner at (0, 457). An SVG frame's mapped rect should be symmetric within the canvas and never start at a negative coordinate. A crop should come back 900 wide and centred vertically. The sticker drag test's starting coordinates shift, because stickers are now centred on the canvas.